Enemy waves for a mission now arrive in the mission start response as the `ThriftProtocol.Mission` wave type. The mission manager and the enemy spawner still refer to a bare `EnemyWave`, which probably no longer resolves to that type, or resolves ambiguously. The wave list the server sends should be stored and handed to the spawner as-is, with the same type from end to end, so missions load their waves and the project builds.

Today MissionManager keeps `enemyWaves` as a `List<EnemyWave>`. Several places use that same unqualified name: the callback type of `GetEnemyWaves`, the empty-list fallback when nothing was requested, `WaitForEnemyWavesToLoad`, and the loop that adds up `SpawnTime` using `enemyWaves[i] as EnemyWave`. The mission start response's `EnemyWaves` is a list of `ThriftProtocol.Mission.EnemyWave`. Probably another `EnemyWave` is reachable as well, perhaps through a namespace that scene code such as the minigame controller imports. That makes the bare name wrong or ambiguous.

I could add a `using` directive or an alias at the top of the file. But a namespace import might pull other clashing names into this file. Writing the full name at each use is local, explicit and leaves no doubt. The behaviour stays the same. The fallback still hands callers an empty list rather than null. The error path still passes whatever `enemyWaves` held before, so that may be null. `SpawnTime` is an int on the new type and is still cast to float when summed. EnemySpawner has to change with this file. Its lambda parameter, `GetEnemyWavesCoroutine`, the `foreach`, and `AddSpawnGroupToSequence` all need the same qualified type, or the delegate signatures won't match. Other callers of `GetEnemyWaves` still need a look. A test should check that the waves from a start response reach the spawner in order, one spawn group per wave. It should also check that the summed time equals the total of the waves' `SpawnTime` values.